Several test classes each carry their own private way of getting a game session to the menu, switching the first-run tutorial off and starting a run, plus their own "run frames until something is true" loop. The copies have drifted: they use different frame counts, turn the tutorial off in different ways, and some assert inside the helper while others return a result. The end-of-game tests are one example. They should use one shared way to reach the menu, start a plain run and wait for a condition. That way every test starts runs the same way, and a change to the startup flow only has to be made once.

Right now `StartLongRun` in the end-of-game tests drives the whole startup by script. It runs 600 frames past the splash, taps Settings, toggles Tutorial Control, goes back, taps Play Button, then Play Icon. Then it asserts that the state is `Playing`. After that it checks that the initial tutorial is not active, makes the comet invulnerable, optionally flies for a number of frames, and forces `TotalDistance` to 200000. The class also has a private `FramesUntil` that steps ten frames at a time up to a limit and asserts the condition at the end.

The other test classes repeat the same pattern with small differences. `StartPlainRun` in the run tests waits 2 frames after Play Icon. `StartRunWithoutTutorial` in the objectives tests waits 200. The death/pause tests set `Tutorial.IsEnabled = false` directly and wait 30. Their `FramesUntil` steps one frame and returns a bool.

That drift is the real problem. Each file encodes its own idea of how long the splash takes and how to disable the tutorial. The end-of-game test that pre-completes the "theEnd" achievement shows the cost. It runs `Frames(600)` itself and then calls `StartLongRun`, which runs another 600. So the splash wait is paid twice, only because the helper starts from a bare session.

I'm moving all of this onto `GameSession`. `GameSession.AtMenu()` returns a session already past the splash. `StartRun(n)` starts a tutorial-free run and lets n frames pass after Play Icon, where the old helpers varied. The run tests pass 2 and the objectives tests pass 200. In the end-of-game tests I call it with no argument. That probably matches the 30 frames the old script waited, but I need to check the default in the shared helper. `FramesUntil(condition, max, step)` returns whether the condition was reached. I keep the step of ten here, so the frame budgets of 600, 300 and 900 keep their old meaning. The death/pause tests keep stepping by one.

Returning a bool rather than asserting inside lets each caller decide. In this file every call becomes `Assert.True(game.FramesUntil(...))`, so a timeout still fails the test the same way. I'm sharing the helpers instead of keeping per-file copies because the shared ones now have callers in every test class, so fixing the startup flow in one place fixes it everywhere.

There are a few edge cases. The already-completed-ending test still completes the objective at the menu, before the run starts. That ordering must be kept, because the fourth level has to see the achievement as done. Since `AtMenu` already waits out the splash, that test's own `Frames(600)` goes away. `StartLongRun` keeps the assertion that the initial tutorial is inactive. It no longer asserts the `Playing` state itself, so I need to confirm that `StartRun` checks the state. I also need to check how `StartRun` disables the tutorial, by the Settings taps or by the flag. The "theEnd"-related tests depend on objectives not being held back by the first-run tutorial.

Beyond this file, `RunTests`, `ObjectivesTests` and `DeathPauseTests` lose their private startup and frame-stepping helpers and switch to the shared ones. The existing tests are the verification. The ending should still not appear after three levels, should appear at four, should be skipped when already completed, and should leave play restored after a death. The long-flight test should still find the ending within 900 frames without a "at TheEnd." error in the log.